When a client that has left a match calls Connect again on the same connection object, the reconnect does not complete properly. It should end up Connected with its original seat back, and the host should count the snapshot as a reconnect full state. Players rejoining after a drop depend on this.

The session keeps one AckTracker in a readonly field, created once when the object is constructed. Connect resets the clock fields and _lastReceivedAtSeconds, opens the transport and begins the handshake. It never touches the ack state, so a second Connect after Leave starts a fresh exchange with sequence and ack bookkeeping left over from the first session. The host treats the newcomer as a new peer, and the stale ack state probably explains why the client never settles back into Connected. I could add a Reset method to AckTracker, but I don't know its internals. It is simpler to drop readonly and assign a new tracker in Connect, next to the other per-session resets.

Other per-session fields, such as _inboundFullState, may also need a fresh start; I should check them. The test connects a bot over loopback, runs a second, calls Leave, runs another second, connects again and runs two more seconds. It then asserts State is Connected, Slot is 0, and the host's FullStatesByReason count for Reconnect is exactly 1.